The event dungeon deck menu sends its menu-click message to the deck setting popup with a command code taken from an old drag-info menu's enum, not from the popup's own message set. The code should come from the popup's own sub-types, so the message is routed by the popup's definitions and the outdated coupling goes away.

When `_selectOnlyHeroKey` is 0, the menu click handler in `fcUI_EventDungeonDeckMenu` casts `fcUI_HeroDragInfoMenu_old.fcE_UIFUNCTION.Info` to int and sends it with `_heroSettingItem` and `strMenu`. The `_old` enum probably dates from an earlier drag-info menu. The deck setting popup should own the meaning of its message codes, but this sender borrows another class's enum. If the integer values ever drift apart, the popup will misread the command without any error. Other senders are moving to per-popup `fcE_Sub_Type` enums, including `fcUI_EventDungeonDeckItem` for the same popup, so I'm switching this one to `fcUI_EventDungeonDeckSettingPopup.fcE_Sub_Type.Click_Menu`.

The argument order stays the same: the item, then the menu string. The guard on `_selectOnlyHeroKey` also stays, so nothing is sent when the menu is tied to a single hero. I still need to check that the popup's receiver handles `Click_Menu` and reads those two arguments in that order. A test should confirm that clicking a menu entry reaches the popup's menu handler with the right item and string.